The middleware that forwards card-reader replies to TCP clients breaks easily. The receive loop stops for good the first time it polls an empty queue, so frames queued later never reach anyone. The broadcast paths enumerate the shared client table unguarded, so a client connecting or disconnecting mid-broadcast can throw. One client's failed send also prevents the remaining clients from getting the message. Every connected client should keep receiving messages regardless of timing or another client's failure.

Right now the worker loop in ProcessRecever pulls an item from ReceverDataQueue and `break`s when it is null or empty. That exits the loop, so one empty poll at startup kills forwarding permanently. Changing it to `continue` keeps the worker polling. Both the loop and the static `Send` iterate `HtSocket.Instance.htClient` without taking a lock, while Add and Remove lock on SyncRoot. A connect or disconnect during the foreach invalidates the enumerator. In the worker loop that exception is not caught at all. In `Send`, one try wraps the whole loop, so the first socket that throws ends delivery to every client after it.

My plan is to lock `htClient.SyncRoot` around each enumeration, matching what Add/Remove already do, and move the try/catch inside the loop so each client's send fails independently. I could copy the table under the lock and send outside it, but locking keeps the change small and consistent with the existing discipline. The cost is that a slow blocking Send holds the lock, which also stalls connects. GetItem still does not lock, which is fine while we already hold SyncRoot. The HtSocket summary comment should be updated to say the enumerating callers now lock. The `Send` doc comment should say a failing client is skipped and the others still get the message. Failed clients are still silently ignored and not removed. Pruning them is a separate concern.

Tests should cover two things. First, a frame added to the queue after the worker has already seen it empty still arrives as an RTE message. Second, with two connected clients, shutting down the send side of the one enumerated first still lets the other receive a `Send` broadcast.